When a variable's value is merged (OR'd) from a source variable into a target with integer-relation union enabled, the target keeps its own integer-relation annotations but loses the source's. Relations known only on the source path disappear after the merge, so later reasoning about integer relations is incomplete. Merged integer values should carry the integer-relation annotations of both sides.

In the union path of VirtualValuesUtils, when unionIntegersRelAnnotations is set and toValue is an IntegerVirtualValue, the code saves the target's IntegersRelation annotations into integersRelOrigins before the OR. Afterwards it removes all IntegersRelation annotations, re-appends the saved target ones, and appends the source's RelationOfRefsAnnotation annotations. The source's IntegersRelation annotations are never carried over. Whatever the OR does to them, the RemoveAnnotations call drops them anyway. So a relation recorded only on fromVar is lost.

The simplest fix matches how reference relations are already handled: after restoring the target's saved annotations, also append fromVar.GetValue().FindAnnotations(OriginType.IntegersRelation). I'll update the comment to say that both integer-relation and reference-relation annotations from the source are restored. Duplicates are possible when both sides share a relation, and it probably needs checking whether AppendAnnotations tolerates that. A test should merge two integer values with different integer relations and assert that the result has both.